There is no end-to-end check that a UC1 plugin controller tile, faked at the prompt of a running program, actually gets its controls wired up. The UF1 already has such a check. For the UC1 we want confidence that two kinds of control receive the functions that the PluginController groups give them: the ones the tile itself creates and the ones its screen creates. The program must also log no errors about missing PluginController control groups, no errors about Evratix controls, and no errors about unfound Logitonix controls other than the one known gap.

The existing tests in this namespace fake a UF1 against a started program through the telnet-style prompt on the loopback port 2323. They use the Program collection and the RunningProgram fixture. Nothing exercises the UC1 path the same way. The UC1 tile (039 PluginControllerTile) builds its own controls, and its screen (007 PluginTileDisplay) builds others. 041's PluginController.Functions is supposed to assign functions to both. If either side produces IDs that don't match the groups, the failure only shows up as error lines in the log or as controls with no function.

I'll add a separate test class rather than extend the UF1 one. It shares the Program collection but gets its own RunningProgram class fixture, so the UC1 is faked in its own program, just as the UF1 is. The constructor asserts that the program started and dumps the last 60 output lines if it didn't, which makes a startup failure readable. The test sends "TILES FakeAUc1 StartJoins.Uc1" and waits up to 30 seconds for "CreateTile: reporting new update list". Then, for one tile control (Logitonix.Pic.FineSwitch, expected Momentary.EncoderFineAdjust) and one screen control (Logitonix.Pic.Screen.Display.TopString, expected Uc1LcdTitleMain), it issues "ASSigner LCons -n <id>". It looks for the control's ID line immediately followed by a line containing the function.

Assignment can lag behind tile creation, so I retry up to 10 times with a one-second sleep each time instead of reading once. When an assertion fails, it includes the first few output lines that mention the control, to help diagnosis. The pair check relies on the assigner printing the function on the line right after the ID. That is probably the listing format, but it's worth confirming.

Finally I scan the error lines (" | Error | "). There must be no "Failed to find Control Group: \"PluginController", no reference to "[\"Evratix.Pic.", and no "could not find control [\"Logitonix.Pic." except TopBgColour. TopBgColour is the one control 041 names that nothing creates, so excluding it keeps the test honest without failing on a known gap.